When a synchronization context is supplied, the response message and colour that reach the UI can describe the wrong reply. They are worked out only when the posted callback finally runs, so if the packet has changed in the meantime, the text and colour reflect that later state rather than the reply that triggered them. The message must always match the reply just processed. Separately, command 65 answering with response code 28 shows "Undefined" when it should report an invalid range units code as an error.

Right now, when `context` is non-null, both the packet-update path and the second path that sets the message hand `context.Post` a lambda that calls `GetRsponseMsg()` and `GetRsponseColor()` inside it. The comment already notes that the callback runs later, after the method returns. Those getters read the command's current state, including `Response1` and `Response2`, and that state can be overwritten by the next reply before the context drains its queue. So the UI can show a message built from a newer reply, or two posts can show the same text. The fix is to build the string and `Color` synchronously, while the state is still this reply's, and let the lambda only assign the captured values. I'm not making the whole method run under the context or adding locks. The only thing that must be deferred is raising property-changed events on the context's thread, and capturing values keeps that behaviour. The path without a context stays as it is.

Moving the getter calls earlier changes when they run in relation to the rest of the method. An existing test that checks state while posts are still queued now expects `IsDataUpdate` to be false, where it used to expect true. I need to trace which getter, or which ordering, causes that before I update the assertion, and not just flip it. The test should still check that nothing changes until the queue drains, with two posts queued, and that "0x0000 => OK" appears after the queue drains. Ideally a second test would update the packet again before draining and confirm that the first message survives.

For code 28, I'm adding the case under command 65 only, with "Invalid Range Units Code (E)". The `Get_MMStr` summary and the comment on the 35/65 group need updating, because the summary currently says no command has an entry for 28 and the group comment names only code 15 as command 65's addition.